In the Excel print wizard, when classic measuring is used (rapid analysis off), a user can open the binding dialog from the wizard, turn binding on, pick a side and a binder width. That choice should show on the wizard's preview as a binding strip on the chosen side, and it should stay in effect when printing. Today the binding choice is not reliably reflected or kept, so printouts may not match what the user set.

The wizard RCD_PrintingWizard has a binding button, RCBTN_BINDING, that opens RCD_PRINTBINDING. That dialog has a binding checkbox, a direction image combo and a bind-length combo. Its choices should come back into the wizard and reach the shared PlugInUISettings: IsBinding, BindDirection and BinderWidthSetting. The preview has strip controls RCPV_Bind_L and RCPV_Bind_R, and only the one on the chosen side should be visible. Binding only matters when Options.UseXLRapidAnalysis is False, because rapid analysis turns binding off. The likely gap is that after OK the wizard does not copy the dialog's values into the settings, or does not redraw the preview. It is also possible that moving Next and then Print resets the values back to the defaults. I need to trace where the wizard reads binding state and where print settings are built. I'll fix it at that point rather than patching the preview alone.

The test should run with rapid analysis off on the RollPrinter24 session. It picks binding on, image index 1 and length index 1, then presses OK. It should check that only the right strip shows, and that after Next and Print the settings hold right direction and WIDE width. My guess is that index 1 maps to right and to WIDE, but I need to confirm the combo ordering. The test must restore UseXLRapidAnalysis to True in Finally so other tests are not affected.